The offline School account services on the test host have no coverage of the profile screens. Today nothing checks that the main menu, once the user play session starts, lists the pupils the profile manager holds. Nothing checks either that picking a pupil and pressing launch makes that pupil the current profile session. We want a test that builds the main menu the way the scene does, adds two pupils, moves to the second one, launches, and confirms that the second pupil's session becomes current. This guards the path every pupil takes to get into the game.

The existing host tests already stand up scenes by registering a builder for each scene name through Zenject.SceneContext.RegisterScene. They make components with a helper in Claim001Tests that parents each new object under the still-inactive scene context, so it wakes once injected. A companion Set helper fills serialized fields by reflection, walking up the base types. Both helpers are private statics, so another test class cannot reach them. I'll widen Make and Set to internal rather than copy the reflection code into a second test class. That keeps one definition of "set fields as the scene would."

The new ProfileScreensTests class derives from HostTest so it runs on the same offline app. It resolves the ISyncProfileManager and adds two profiles, "Ann" with id "1" and "Ben" with id "2". It registers empty builders for ProfileContext and ScHubProgression, because the session flow probably loads those scenes on the way and they only need to exist. The MainMenu builder carries the real work. It needs a camera tagged MainCamera. It needs a ProfileSelectorView with its launch, previous and next buttons, an empty profile list, an avatar view holding an image, a button and an empty ProfileViewData, and a name view with a Text. Last comes a MainMenuController with its title, tutor arrow, selector, pedestal and decor container. I keep references to the launch and next buttons and to the selector so the test can drive them. Exactly which fields each view needs at wake time still needs a look against the views themselves. A missing reference would show up as a null error rather than a failed assertion.

The test starts the session through IUserPlaySessionManager.Start and then waits until the selector reports Visible. Checking Profiles before that would race the menu's own loading. Next it asserts the selector lists the names in order: Ann, then Ben. The order matters, because pressing next once must land on Ben, not wrap or stay on Ann.

The test then invokes next and launch. It waits until IProfileSessionManager.GetCurrent() has a profile with id "2", using the null-conditional because no session exists until launch finishes. That pins both halves: the list reflects the manager, and the chosen entry, not the first one, becomes the session.